The method that turns a question's scoring type into its correct-answer display text does not build. Several case labels in its switch repeat the same ScoringTypeEnum value: normal appears several times and PluralMarkChoice more than once. Branches meant for "all correct", "all answerers correct", multi-choice, plural single-choice, mark count and unscored questions are therefore not tied to any real scoring type. Each branch should answer to the scoring type its Japanese comment describes, so the report shows the right correct-answer text for every question type and the project compiles again.

Today the switch in this method has case labels that collide. The 全員正解, 解答者全員 and 無採点 branches all use ScoringTypeEnum.normal. The 多肢 and 複数択一 branches use PluralMarkChoice three times between them, and the マーク数 branch uses numMark. C# rejects duplicate case labels, so the file cannot build. Even apart from that, the bodies return strings such as "全員正解", "解答者全員正解" and "-" for types that have nothing to do with those strings. The comments on each branch tell me what was meant, and the code beside them confirms it: "全員正解" belongs to AllCorrectAnswers and "解答者全員正解" to AnswerningCorrectAnswers.

I will re-key each branch and keep every body as it is. 全員正解 maps to AllCorrectAnswers and 解答者全員 to AnswerningCorrectAnswers. 多肢, which joins the rows, covers MatchPartial and MatchConsecution. 複数択一 covers PluralMarkMatchPartial and PluralMarkMatchFull. マーク数, which walks the columns, becomes MatchConsecutionOR, and 無採点 becomes digiRakuQuestionnaireNotUse. The sibling switches elsewhere in ReportCreatorBL are being fixed in the same way. I will use them for orientation but not copy them blindly, because one of them groups PluralMarkMatchFull with the column-joining branch rather than the row-joining one. That difference probably deserves a look so reports stay consistent. The labels of the earlier branches in this switch, such as the row-0 one and the 空欄 one, still need checking so that none of the new labels duplicates them.

Any scoring type no longer listed here falls to whatever follows the switch, and I still need to confirm that this path is acceptable. A test should call the method once per enum value. It should check "全員正解" for AllCorrectAnswers, "解答者全員正解" for AnswerningCorrectAnswers and "-" for digiRakuQuestionnaireNotUse. It should also check that MatchPartial and MatchConsecution join the rows of a multi-row table in order.